At launch the daily bonus panel asks the screen manager to disable input before any screen is shown. Today that request is silently dropped, so once the first screen loads, its buttons respond while the bonus panel is still open on top. A disable that arrives with no screen shown should carry over to the next screen that loads, and that screen should stay without input until input is enabled again.

Right now DisableInput and EnableInput just toggle mcurGUIItemsManager.enabled, and when mcurGUIItemsManager is null they do nothing. The comment on them says so: with no screen shown there is nothing to switch. The daily bonus panel calls DisableInput at launch, before the first screen, so the call is lost. The screen-loading code then sets mcurGUIItemsManager from the new screen, and that screen comes up with its input on. I'll add a private flag that DisableInput sets only when no manager exists, and EnableInput always clears. When the loader gets a new GUIItemsManager and the flag is set, it applies the hold. Calling DisableInput while a screen is current clears the flag and disables that screen directly, as it does now.

I can't set enabled = false in the same frame the screen is created. A disabled component would probably never start, so its enter logic would never run. Instead I'll start a coroutine that waits one frame. After the wait it checks again that the flag is still set and the manager is not null before disabling it, because EnableInput may have come in the meantime. The doc comments on the input methods need updating to describe the hold. A test should check three things. DisableInput with no screen, then loading a screen, leaves that screen disabled after one frame and still entered. EnableInput before that frame passes cancels the hold. EnableInput afterwards turns input back on.